In BossSkill_ThrowSmallRocks, GetTargetPositions collects its results in a list named xPositions. The name suggests the list holds only x coordinates, but it holds full 2D positions around the target. Give it a name that says what it holds, so readers aren't misled. Behaviour must not change.

GetTargetPositions reads the current target from BossBase.SearchTarget. For each rock it picks an angular sector and a random distance between 2 and SkillScale / 2. It then adds target.CenterPos plus GetPosition(distance, sectorStart, sep) to a local List<Vector2>. That list is returned as an IEnumerable<Vector2>. Each entry is a complete 2D world position, so the name xPositions is misleading. It reads like a list of x values, or like a leftover from an earlier design. I'll rename it to targetPositions, which matches the method name and says what the entries are.

The variable is local, and it is used only where it is declared, where it is added to, and where it is returned. Nothing outside the method sees the name, so no other file needs to change. The order of positions, the sector logic, the random distance and the return type all stay the same. A test is not really needed for a local rename. At most, an existing check that the method returns one position per rock, offset from the target's CenterPos, should still pass.